The tag memory dump form cannot yet read a tag's memory into its grid. What is wanted is a dump run that first finds the tag on the chosen antenna and shows its ID. It should then read the tag's pages in order, from the family's first page, and fill the grid until the tag stops answering. For MIFARE, that is the end of memory or the first sector the key does not open. Ending this way counts as normal. A refusal of the very first page is a real error and must be reported. Users need this to see and export a whole tag without reading page by page.

The dump form already has the pieces around the read: the antenna, password, key type and key fields, the grid, the export handler and a place where a worker thread starts. What it lacks is a thread body that gathers the fields and does the reading. The read-page panel, which I am renaming to BlueboxReadPagexxUserControl, and TagIDSearchUserControl already wrap the per-family library calls. So I will call their static TagPage and Search rather than repeat that dispatch here. I collect the inputs on entry. The key type is read only when myComboBoxKeyType is actually placed in tableLayoutPanelConfig, since commands without it leave the combo with no selection.

The run starts by resetting the dump on the UI thread and searching for the ID. It writes the ID to myLabelTagCode and then loops over pages, writing each one into the grid through an invoke. I don't have a per-family table of memory sizes, and keeping one accurate would be brittle, so I let the tag tell me where its memory ends. The loop stops at the first failed read, with 256 as the upper bound. A PRIVOTEC_ERROR_TAG after at least one good page is turned into Success. Any other error code, or a refusal of the first page, stays an error and goes to Privotec.ShowLibraryError in the finally block, together with OnAfterEnd and EnableControls. Exceptions are shown in a message box. If the loop reaches 256 pages, the run simply ends with Success.

The page geometry needs care. SR176 blocks are 2 bytes. MIFARE 1k/4k blocks are 16 bytes, and I tell them apart by the grid having a single column. Everything else uses 4 bytes. HITAG_1 starts at page 16, and the other families start at 0. I reuse one buffer for each read and format it into a string before invoking, so each page goes to the grid as text before the next read overwrites the buffer.

Alongside this, the generic panel gets a shared thread body and a search helper, and the multi-page panel gains handlers that rebuild its grid rows. Those are separate from the dump but need to build together. A test should pin down four things. A tag that refuses some page after the first must end the dump without an error dialog and with exactly the pages read in the grid. A refusal of the first page must show the library error. A HITAG_1 dump must start at page 16. SR176 and MIFARE rows must carry 2 and 16 bytes.